The custom numeric type converters used by the property grid accept strings fine, but asking any of them whether it can convert from some other type, such as DateTime, does not return an answer: the call never completes and the process dies. These converters are meant to accept strings and, for every other source type, give whatever answer their numeric base converter would give. Please make them behave that way so the property grid and any caller probing a converter get a plain true or false, and cover it with a test that asks about a non-string type.

Every converter in this file overrides CanConvertFrom(ITypeDescriptorContext, Type). Each override is the same: if source_type is string it sets CanConvert to true, otherwise it asks base.CanConvertFrom(source_type) and sets CanConvert from that. The comment above the first one says the intent plainly: string is always accepted, and every other source type gets whatever the base converter says. The bases are UInt32Converter, UInt16Converter, ByteConverter, SByteConverter and Int16Converter.

The problem is which base overload gets called. The one-argument CanConvertFrom(Type) on TypeConverter is not the real implementation. It forwards to the virtual two-argument overload with a null context. Virtual dispatch sends that call back into our own override. For a non-string type the override calls the one-argument base method again, and the cycle repeats until the stack overflows. Strings never hit this path because the || short-circuits, which is probably why nobody has noticed. Any caller that probes with another type brings the process down. That includes the property grid itself, or a test.

The fix is to call base.CanConvertFrom(context, source_type) instead, passing the context we already received. That goes straight to the base numeric converter's two-argument implementation with no re-dispatch, so we get a real answer. It also stops dropping the context on the floor.

The code suggests two alternatives. One is to return true only for string and false for everything else, skipping the base call. That would break the stated intent, because source types the base converter legitimately supports would stop being reported. The other is to delete the overrides, since the numeric base converters probably accept string already. That is a bigger behavioural question than I want to open here, and it would leave the documented "string always" guarantee resting on base behaviour. Changing only the overload keeps every class's shape and intent. The change is mechanical and identical across all of them.

On edge cases, context can be null when callers use the one-argument public overload. That is fine, because we just pass it through and the base implementation tolerates null. String still short-circuits to true without touching the base, so nothing changes for it. DateTime should now fall through to the base numeric converter and come back false.

The same pattern also exists in another file: a nested converter in the OrderedPropertyGrid-using code returns the identical expression. It needs the same correction, or that converter keeps the overflow. Other converters elsewhere in the project probably copied this pattern too, and a search for base.CanConvertFrom(source_type) is worth doing.

For the test, the existing helper fetches a property's descriptor, asserts its Converter can convert from string, then sets the value from text. I'll add an assertion that the same converter reports it cannot convert from DateTime. That pins both halves of the contract: strings are accepted, and non-string types get a real answer from the base rather than recursing forever. Today that assertion would crash the test run with a stack overflow instead of failing cleanly. After the fix it returns false.